Each time an add-on is updated, its new DLL lands next to the old one in the Plugins folder where the starter runs, with a higher version number in the file name (Gallanex.Common.Views.v10.dll, then v12). The old files are never removed, so the folder keeps growing. At start-up, the starter should delete every versioned add-on DLL that has a newer version beside it. A file that can't be deleted should be left in place without an error.

Right now CleanUpOldDLLFiles is an empty Sub, so nothing is ever cleaned up. The only thing that marks an add-on's version is the ".vN.dll" suffix on a name that starts with "Gallanex.", so I'll match file names with a case-insensitive regex that captures the base name and the number. The search covers the DLLs in Application.StartupPath, which is the Plugins folder. In the first pass I record the highest version for each base name. I upper-case the key so that names differing only in case count as one add-on, matching the IgnoreCase option. In the second pass I delete any file whose number is below that maximum. I compare the numbers as integers, not text, so that v9 is still older than v10. Files that don't fit the pattern, and a lone version of an add-on, are left alone.

A failed delete, for example a DLL that is locked because it's loaded, is swallowed per file so that it doesn't stop the rest of the cleanup. Anything else, such as the folder listing failing, goes to the same "Starter" MessageBox the other handlers use. One limit: a version number long enough to overflow CInt would throw and end up in that outer handler. Tests should check that v10 is deleted next to v12, that v9 is deleted next to v10, that mixed-case names are treated as one add-on, that non-Gallanex DLLs survive, and that a locked old file stays without any message.